Editing a QSO from the grid's context menu does nothing when there is no internet connection. It only writes a log entry and shows no message. Editing a local contact should work offline the way it does online, so users can fix log entries without a connection.

Today the async ContextMenuClickEvent handler on qsoGrid checks Storage.InternetConnected at the start of the "edit" case. When it is false it writes "Internet connection is not available. Edit qso." through LogWriter and returns, so UpdateQSOForm never opens. The edit reads the contact from the local database and disposes the connection before the dialog opens, so it does not obviously need the network. The check looks copied from the upload actions, where it belongs. I am dropping it only from the edit case. The upload cases keep their guards, and the comment above the handler should say that only uploads are skipped offline. Anything that runs after the form closes, such as a sync, still needs a look to confirm it behaves when offline.

To test it, the archive test turns off Storage.InternetConnected. It hooks UpdateQSOForm to set Name to "Offline" and click okButton. Then it fires the grid's cell double-click on the first row and checks through GetQsoById that the stored QSO has the new name.